The comments around the ePartyFormation enum switch in DataSerializer name members that don't exist (TOP, BOTTOM, LEFT, RIGHT). Anyone checking the wire mapping or updating Read against them gets misled. The comments should name the actual ePartyFormation members for wire numbers 0 through 3.

The switch on ePartyFormation has cases starting at PARTY_FORMATION_NONE and writes 0 through 3 with ProtoWriter.WriteInt32. Any other value goes to ThrowEnumException. The code is right, but the comment above the switch lists the wire numbers as 0 TOP, 1 BOTTOM, 2 LEFT, 3 RIGHT. The comment on the default case talks about TOP, BOTTOM, LEFT and RIGHT too. Neither set of names belongs to ePartyFormation. The comments probably came from another enum's switch. Since they say Read must use the same mapping, the wrong names could send someone to the wrong place when syncing Read.

I'm only rewording the comments, so they name PARTY_FORMATION_NONE, PARTY_FORMATION_FRONT, PARTY_FORMATION_REAR and PARTY_FORMATION_END in wire order. I'm not changing the switch or the exception path, so the wire bytes stay the same and no test change should be needed. The mapping order still needs a check against the case bodies that aren't quoted here. The same mislabelling shows up in the hero formation, eElement and eTowerType comments elsewhere in DataSerializer, so I'm fixing those in the same pass.